The prose comments across the codebase, including those on the entity engine class, read awkwardly, partly restate what the signatures already say, and have to be kept in step with the code by hand. Strip them so the code stands on its own, with no change in behaviour.

In Engine, the summaries on the class, GetAllEntities and UnregisterEntity mostly repeat the member names. The remark on UnregisterEntity also points at Entity.Unregister, which I would have to keep checking. The one comment with real content is in SortSystems. It says systems with the same UpdateOrder keep their registration order. That holds because the method copies _systems, clears it, and refills it through OrderBy, which is a stable sort. I'm dropping that comment too. The guarantee comes from OrderBy, and I'm leaving that call as it is.

This is a sweep across many files in several namespaces, so every other file gets the same treatment. Only comment lines go. No signature, field or statement changes. There is nothing new for a test to pin down beyond the project still building and the existing tests behaving as before. If anything should be guarded, it is the stable ordering in SortSystems, whose comment is going away.